The designer code for the main form still uses the default name `toolStripMenuItem1` for the separator in the Help menu, which sits between "Check for Updates" and "About". Every other entry in that menu follows the `mnu` naming convention, so this one stands out. It is also hard to tell what the field is or where it belongs when you read the form code. The separator should get a descriptive name that matches the other Help menu items. Its appearance, size and position must not change.

In the designer partial of `frmMain`, the Help menu (`mnuHelp`) is built from three drop-down items: `mnuUpdateCheck`, a `ToolStripSeparator` field named `toolStripMenuItem1`, and `mnuAbout`. The separator gets a `Name` string of "toolStripMenuItem1" and a size of 168 by 6. The name is the designer's generic default. It says nothing about the item's role, and the "MenuItem" part is misleading because the type is a separator, not a menu item. Every other item here uses the `mnu` prefix. The surrounding work is the same kind of tidying: in the code-behind, `yPos` in `checkInSingleClick` really holds an item index, and the opacity divisions could use a float literal instead of a cast.

I will rename the field to `mnuHelpSeparator`, which ties it to `mnuHelp` and states what it is. The new name has to be applied in four places: the instantiation in `InitializeComponent`, the `DropDownItems.AddRange` array, the property block that sets `Name` (including its designer comment header), and the private field declaration. The `Name` string should match the field name so the designer stays consistent when it regenerates. The order in `AddRange` and the 168 by 6 size stay as they are, so the menu looks exactly the same.

The main risk is a leftover reference to the old identifier somewhere else, such as code-behind logic that hides or shows the separator. A project-wide search for `toolStripMenuItem1` should settle that before building, and a clean compile confirms it. A resource file keyed on the old name would probably also need a look, if the form has one. A quick manual check should confirm the Help menu still shows the separator between "Check for Updates" and "About".